Resetting a character's joint offsets leaves the arms still wiggling. When sillyArms is on, the forearm and upper-arm wiggle stays active after the reset, so the character never fully returns to a neutral pose. The reset should stop those arm wiggles as well.

RemoveAllJointOffsets currently walks the offset joint components under the player, including inactive children, and sets each one's enabled to false. Each disable sits in its own try/catch, so one failure is logged and the rest still run. The wiggle that sillyArms applies through ApplyJointWiggly probably lives on a different component, NewNewTest, on the arm bones, so the existing loop never reaches it. I'll add a second loop over RightForeArm, LeftForeArm, RightArm and LeftArm. It looks each one up with playerCreator.GetBone and disables NewNewTest if it is there.

I am disabling rather than destroying, to match how the offsets are handled. Reapplying sillyArms can then probably just turn the component back on, though that still needs a look. A bone that GetBone returns as null, or a bone with no wiggle component, is skipped quietly. Each bone keeps its own try/catch, so one bad bone does not stop the others. I'll update the summary comment to mention the arm wiggles. A test should apply sillyArms, call the reset, and check that all four arm components are disabled. It should also check that a character without them goes through the reset without errors.